The play stage breaks in several everyday situations. With an empty song list it fails on start. When the first song's score cannot be loaded, later steps crash on the missing score instead of simply not playing it. A song without BGM never finishes, because the stage waits for BGM that never plays. Chip times are also counted from activation, so loading time before the first frame shifts every chip. The stage should survive a missing song or score by ending at once, finish BGM-less songs, and start chip time at the first frame.

Right now `On活性化` takes `Global.Song.list曲リスト[ 0 ]` without checking the count, so an empty list throws immediately. It then passes that song's `ScoreFile` to `tスコアを読み込む` and stores the result, and every later step assumes a usable score. That includes building the background video in `Onリソースの作成`, stopping the BGM and video in `Onリソースの解放`, the whole of `On進行`, and the drawing in `On描画`. If the score is null, which is what I take a failed load to produce, the stage dies somewhere downstream and no longer at the point where the loader already logged the error.

I'll make activation tolerant of both cases. The current song becomes null when the list is empty, and the score becomes null when there is no song or the load fails. I'll derive a private `bスコアがない` from `r現在演奏中の曲のスコア == null` and not keep a separate flag, so it can never go out of sync with the loaded state. The resource methods skip the video work when it is true. `On描画` returns early. `On進行` marks `b演奏終了済み` and returns `E戻り値.完了` before touching the timer. The stage then ends cleanly and the caller moves on, which I prefer to throwing or to inventing a placeholder score.

The end-of-song check is the second bug. It requires `bBGMが再生された`, which becomes true only after the BGM has been seen playing. A score with no BGM therefore never ends. I'll drop that field and end when the BGM is not playing and the timer has passed the last chip's `n描画時刻ms` plus `PoorRange`. I considered keeping the "has played" latch and adding a has-BGM test, but that adds another path for no gain. The chip-time condition already stops an early finish before the BGM starts, because no chip is past `PoorRange` at the start. The edge I accept is BGM that starts later than the last chip plus `PoorRange`. That looks unrealistic, since the chips follow the music.

The third problem is timing. Activation replaces `Global.SoundTimer` with a fresh `CTimer`, so chip time 0 falls at activation, before the resources and video are built. I'll stop creating the timer in the stage. Instead I'll override the device-taking `Onリソースの作成( IntPtr hDevice )`, call the base, and then set `n現在時刻ms = 0`. That way chip time 0 is the first frame after the resources exist. The catch is that `Global.SoundTimer` now has to exist before the stage activates. Whatever sets up the app probably needs to create it once, and that still needs a look. The override also has to respect `b活性化してない` like the other overrides do.

Owning the timer from outside also helps the tests. They currently sleep on a real timer and offset chip times by hand, which is fragile. The tests can instead create the timer, pause it, and set the time explicitly to step the stage to exact milliseconds.

The tests should pin down several behaviours. Auto-play must not hit at 1999 ms and must hit both chips by 2500 ms. A missed chip must become MISS just past 2000 plus `PoorRange`. Key hits must judge PERFECT at 2010 ms and POOR at 2400 ms. A score that fails to load must complete on the first `On進行` without throwing. An empty song list must activate without error. A score with no BGM must finish once the last chip is beyond `PoorRange`.